Copying an item or creating a folder through the connection manager puts the new entry into the account cache under the wrong path. Copy files it under the source's parent, and create-directory files it beside the parent rather than inside it. Browsing and cached lookups then show folders and copies in the wrong place. Each new entry should be cached at its real path: inside the destination or parent folder, under the given name or the item's own name.

After the API call succeeds, the base manager builds a destination path and passes it to Account.Cache. Copy combines CommonHelper.GetParent(item.FullName) with name, so the copy is keyed next to the source instead of in destinationFolder. When name is null, which is how callers copy without renaming, the path is probably malformed too. CreateDirectory combines GetParent(parent.FullName) with name, which puts the new folder one level too high. The fix is to build the path from the folder that actually receives the item: destinationFolder.FullName plus (name ?? item.Name) for Copy, and parent.FullName plus name for CreateDirectory. GetParent is the wrong helper here, because the folder argument already is the parent.

Some providers use the path as the ID, so Move and Rename there should also update item.ID after the operation. That way an entry the caller keeps stays valid. A test against the local manager should create "sub" under a temp root, check that FullName is root + "/sub", then copy a.txt into it with a null name and check that the copy resolves to root + "/sub/a.txt".